When the indexer setter on the observable dictionary in Turbine.Collections assigns to a key that isn't present yet, listeners get a Replace notification whose old item is the default value. A new key should be reported as an Add, so that bound views and other subscribers add an entry rather than try to replace one that was never there.

The setter calls TryGetValue and skips the assignment when the key exists and Object.Equals says the value is unchanged. Otherwise it writes to baseDictionary and always raises Replace, pairing the new value with `existing`. For a missing key, `existing` is just default(TValue), so subscribers see a fake old item. The cause is that the TryGetValue result is only used for the no-op check and then dropped. I'll keep it in a local `found`. When `found` is false I raise Add with the new pair and return. The existing-key path stays Replace with the real old item.

I'm keeping the equality short-circuit, and it still applies only to keys that exist. Adding a new key whose value is default(TValue) therefore raises Add and is not swallowed. A test should check three cases: setting a new key raises exactly one Add carrying that pair, overwriting an existing key raises Replace with the correct old and new pairs, and re-setting an equal value raises nothing. It is probably worth checking whether other code relies on the old Replace-for-new-key behaviour.